The CYVIVEL trading service still shows some user-facing text taken from the ALNORA Capital broker's text resources. The broker login success popup and the StreamHub connect-failed and disconnected messages all use ALNORA Capital strings. On top of that, several CYVIVEL error dialogs take their title from a generic shared message title instead of a CYVIVEL one. The wanted outcome is that every message the CYVIVEL integration shows comes from CYVIVEL's own text set, including the error titles. CYVIVEL users should see wording meant for their broker, and the integration should no longer depend on another broker's resources.

Right now the CYVIVEL service borrows text in a few places. After a successful broker login it shows a PopupMessage on TcAppSharedMethods.MainForm with the success image and ALNORACapitalText.BrokerLogedIn. When the StreamHub connection fails, it logs "Could not connect to StreamHub" locally and shows an error box with ALNORACapitalText.StreamHubConnectionFailed. HandleNotificationStreamerDisconnect shows ALNORACapitalText.StreamHubDissconnected before it ends the session. The likely cause is that this service started as a copy of the ALNORA Capital integration and these references were never moved over. It works only because the ALNORA Capital text class happens to have these members. Any change to the ALNORA wording would leak into CYVIVEL.

The error dialogs have a related problem with their title. Three ErrorMessageBoxParams calls pass TcMessages.Title through TcTextTranslation.ArabizingFormText. One is the not-connected case (CYVIVELText.NeedToConnect). One is the response-processing failure (CYVIVELText.ErrorProcessingTheResponse). The third is the generic error path that shows whatever GetErrorMessage-style text it receives. The message body is already CYVIVEL-specific, but the title comes from a shared generic source. I want the title to come from a CYVIVELText.ErrorTitle entry, so the whole dialog belongs to one broker text set. I'll keep the ArabizingFormText wrapping with the same second argument of 0, because the calls otherwise pass the resource through it and I don't want to change how translation is applied.

I'm making the smallest possible change: swap each reference to the CYVIVELText equivalent and leave the call shapes alone. Adding a broader abstraction for broker text would be out of scope. CYVIVELText needs BrokerLogedIn, StreamHubConnectionFailed, StreamHubDissconnected (keeping that spelling so the name matches) and ErrorTitle. If any of these don't exist yet, I have to add them to the CYVIVEL text resource in both languages. I'll leave the two hard-coded Arabic titles on the StreamHub dialogs ("عذرا" and "خطأ") as they are; only their message bodies change. Pulling those into resources could come later.

I also need to confirm that nothing else in the file still uses ALNORACapitalText. If nothing does, the dependency on that class is gone from this service. The other edits elsewhere in the same effort, such as the last-trade field keys and the market-formatting utility in the CYVIVEL order screen, are separate cleanups. They don't change this file's logic.

For testing, I want to confirm what text appears in four cases: after login, on a StreamHub connect failure, on a streamer disconnect, and in each error path. The text must come from CYVIVELText, in both Arabic and English modes. The not-connected, response-error and generic-error dialogs should show the CYVIVEL error title. The disconnect handler should still show its message first and then end the session as it does today.